The ship's boosters are ignored in play. Its Power Shot Booster should lengthen the power shot by 1.5 s beyond the base 5 s. The Dual Gun, Magnet and Pet Power boosters should likewise lengthen or strengthen their items. Each booster should have a visible effect in a run.

Today the power shot test assumes the super bullet lasts exactly the ship's 5 s. It runs 0.3 s after pressing the button, then 5 s more, and expects isUsingPowerShot to be false and plain bullets back. Once the ship's Power Shot Booster adds its 1.5 s, the shot lasts about 6.5 s. So the test has to check both sides of that: the shot is still on a little past 6 s, and it is off half a second later. Checking both sides pins down the added time rather than merely tolerating a longer shot. The stock count ("2") and the slow wave checks stay as they are.

The same booster wiring also touches the other items. Double bullets get 10 s more, the magnet's 8 s gets 10 s more, and the drones' gun damage rises by 150%. Those tests in the other files need matching updates. The game logic that reads the booster values probably still needs a look to confirm it applies each one at the moment the item starts.